Decoding of the attached-device status byte gives wrong values. Connection types that use the upper bits, and device types that need a third bit, come back truncated or as another value. Both fields should be read in full so callers see the device's real connection and device type.

The status byte is split into three fields. The device-attached flag is bit 7 (MASK_DEVICE_ATTACHED 0x80, shift 7). The connection type uses MASK_CONN_TYPE 0x1B with SHIFT_CONN_TYPE 3. The device type uses MASK_DEVICE_TYPE 0x03 with shift 0. The 0x1B mask keeps bits 4, 3, 1 and 0, but the shift drops bits 1 and 0, so only two bits of connection type survive and bits 5 and 6 are lost. The 0x03 device mask ignores bit 2, so device types 4 to 7 read as 0 to 3. I correct the masks in place: 0x78 for bits 6 to 3 and 0x07 for bits 2 to 0. The three masks then cover the byte with no overlap, and the existing shifts stay as they are. I also update the comment so it matches the new mask.

Tests should check a byte with only bit 2 set, which must give device type 4 and connection type 0. They should also check bytes with bit 5 or bit 6 set, which must now give connection types above 3. A byte with all bits set should give attached, connection type 15 and device type 7. Any enum or switch that maps these values probably needs a look to make sure it covers the wider ranges.